EncoreMTABase still depends on the EDSUtils and EDSService assemblies just to get a few tracking-status names and quarantine filter values. We want the X-receiver tracking item and quarantine code to build against EncoreClientLibrary alone, with the stored status strings unchanged.

XReceiverTrackingItem imports EDSUtils, probably only for the names of the status and processed tracking fields and for the status values it reads and writes. I want to drop that import and put the values on XReceiverTrackingItem as public const strings, so callers in this project can reach them there. STATUS and PROCESSED will alias XReceiverTrackingFields.STATUS_FIELD and PROCESSED_FIELD rather than repeating the literals, which keeps one source of truth for field names. The status values "found", "unknown", "default" and "overruled" become literals here. I still need to check that they match what EDSUtils held, because a mismatch would silently break lookups against data that is already stored.

The quarantine class also drops EDSUtils and EDSService and switches to the EncoreClientLibrary enum names: AV in place of Filter_Type_AntiVirus, and None in place of Filter_Type_None. Any remaining EDSUtils references elsewhere in the project still need finding. Because const values are inlined at compile time, every dependent assembly has to be rebuilt. A test should pin STATUS and PROCESSED to the XReceiverTrackingFields constants and check the exact status literals.